When a mine explosion hits several colliders, the hit marker depends only on the last collider checked in the loop. A real hit on an earlier soldier or vehicle can be lost, so no marker appears. Any collider that takes damage should show the hit marker.

In MineBase the explosion loops over the overlapping colliders. Each soldier hitbox, tank or plane collider overwrites checkDamageDone with its own result. For a soldier hitbox, the result of TakeDamageFromSoldier is inverted. The existing comment already says that only the last collider checked decides the outcome. So if a mine damages a tank and then touches a plane that reports no damage, the flag ends up false and the player gets no feedback. The fix is to OR-accumulate instead of assign, in all three branches, so one positive result sticks.

I keep the inversion for soldiers as it is, because I have not checked what that return value means. I also rewrite the comment to describe the new behaviour. The flag probably needs to start out false before the loop, and I should confirm that. A test should put two colliders in range, where only the first takes damage, and expect the marker to show. It should also check that no marker shows when nothing takes damage.